The home category list shows incidents and pets even when they are empty, as long as any town exists. The check identifies these two categories by the bare numbers 11 and 8. That hides what the rule means and can drift out of step with the rest of the app. The IDs should be referred to by name so the rule reads clearly and stays consistent.

The loop walks the parent categories ordered by Orden, then ID2. It adds an item when the category is active and either has infos or is one of two always-listed categories while hayMunicipios is true. Those two are recognised only by the literals 11 and 8, and the comment repeats the numbers without saying what they are. Other adapters in this set of changes are also swapping magic numbers like 10 and 4 for named Constants. So the fix here is to point the ID2 comparison at shared Misarex.Constants entries for incidents and pets. I don't want a separate local definition, because that would be one more place to keep in sync.

Behaviour must stay identical. The constants have to hold exactly 11 and 8, and they must be matched against ID2, not ID or TipoInfo. That is worth confirming where they are declared. A test should pin down three cases. An empty incidents or pets category appears only when a town exists. Other empty categories never appear. Inactive ones stay hidden.